Saving a fan profile deletes the existing XML file before the new one is built. If retrieving the product or building the XML fails partway, the user is left with no profile at all. A failed save should leave the previous profile file intact.

At present the save routine checks whether a file exists at xmlFilePath and deletes it before entering the try block. Only after that does it call RetrieveProduct, assemble elementRoot, and call elementRoot.Save(xmlFilePath). Any exception along the way lands in the catch, but the old file is already gone. The early delete is what loses data. I could move the delete inside the try, just before Save. But Save itself can still fail midway and leave a truncated file. Instead I write to xmlFilePath + ".tmp", then delete the original, then File.Move the temporary file into place. That way the old profile is removed only once a complete new file exists on disk.

Edge cases to look at: a stale .tmp left by an earlier failed run, which Save will probably overwrite; File.Move throwing after the delete, which leaves only the .tmp; and whether the catch should clean the temp file up, which still needs a look. A test should force a failure in RetrieveProduct or during XML building and assert that the original file is unchanged. A second test should check that a successful save leaves no .tmp file behind.